Checking whether a TCP port is in use gives wrong answers when another port that contains the same digits is also listening. For example, asking about port 80 while 8080 is listening can report 80 as free. Separately, after we kill the process that holds a port, the port can still look busy. We need reliable port detection and a kill that has fully finished.

The port check runs netstat through findstr with the pattern ":port.*LISTENING". That pattern also matches lines for ports that merely start with the same text, such as :8080 when asked for 80, and it matches lines where ":port" appears in the foreign address. The code then tokenizes the whole output, so it effectively reads the first line. If that line is the 8080 one, the parsed port does not match, and 80 is treated as not found even when it is listening. Instead of parsing the first line, I split the output on '\n' and keep the first line whose second whitespace token, the local address, ends with ":" + port. The ":" prefix means "0.0.0.0:8080" is not taken as a match for 80, and any trailing '\r' goes away during whitespace splitting. If no line matches, output becomes an empty string. I still need to check that the tokenizing code below handles an empty token array.

In the kill path, Process.Kill returns before the process has actually exited. A caller that re-checks or reuses the port right away can still see it held, so I add WaitForExit. Tests should cover 80 and 8080 both listening, with the 8080 line listed first, and a port that appears only as a foreign address.